On the PayPlug payment configuration page, each payment method should show its short hint (for example "Offer Bancontact at checkout") under its name, but the hints never appear. The hint should be shown in the admin's current language, so merchants know what each method does before enabling it. The same lookup problem seems to affect localized payment failure reasons. It also seems to make a plugin update overwrite resource texts that an admin has edited, and those edits should survive.

When building `AvailableMethods`, the controller reads the name with the plain `GetResourceAsync(nameKey)`, which probably resolves against the working language. The hint, though, comes from the overload that takes an explicit language id, and the code passes 0 with `returnEmptyIfNotFound` set to true. Locale resources are stored per language, so id 0 probably matches nothing and the hint always comes back empty. I'll inject `IWorkContext` into the controller and pass the id from `GetWorkingLanguageAsync()`. I'm keeping the explicit overload rather than switching to the short one so that a missing hint still yields an empty string instead of the key. I won't hard-code language 1 the way the test helper does, because stores can run other languages. If the working language has no hint resource, the result is empty, and I should check the view to see how it renders an empty hint.

The same literal 0 shows up elsewhere. The failure-reason lookup in `PayPlugPaymentManager` should use the working language as well. `InstallLocaleResources.UpdateAsync` uses id 0 to decide which keys are missing, which probably makes every key look missing and rewrites edited texts, so it needs the working language id there too. Separately, forgetting a saved card should look up the order's store through `IStoreService` instead of taking the current store. Tests should check that the config page renders the Bancontact hint in a `<small>` element, and that an admin-edited resource keeps its value after `/admin/plugins/update`.